The notification message builder in the app's shared layer no longer compiles against the current shared enums. It still uses member names such as NotificationType.Changed and Broadcast, NotificationChangeType.Changed and Deleted, SyncTypes.SingleEvents, and NotificationChangeElement.Date and LocationAndDate. The enums now use different names for these cases. This blocks building the shared app code and the new shared test suite. I want the builder to compile against the current enums and to keep producing the same localized messages for automatic, custom and beacon notifications.

The builder switches on notification.NotificationType. For the change-driven case it first picks a localized format string from the change type, the object type and, for events, the change element. It then fills in the object's title or name from the matching cache: Events, SingleEvents or the exhibitor cache. Custom and broadcast notifications return notification.Message unchanged. Several case labels refer to an enum member by a name the shared model no longer defines. The build breaks here, and so does any test that touches this code, such as the new app-wide test class.

The fix is a rename of each label to the member that now carries the same meaning. Changed becomes Automatic, and Broadcast becomes Beacon, which also just returns its own text. On the change type, Changed becomes Change and Deleted becomes Delete. SingleEvents becomes SingleEvent, in both the message-selection switch and the title-formatting switch. On the change element, Date becomes DateTime and LocationAndDate becomes DateTimeAndLocation. The localization keys already use the DateTime wording, so they stay as they are. I could instead add compatibility aliases to the enums, but that would hide the mismatch and leave two names for one value. Renaming the uses keeps a single vocabulary. I am not changing behaviour, including the existing gaps that the comments describe.

Other files use the same enums, so they need the matching renames. The watch-list code needs SingleEvent and SyncAction.Add, plus the login status check. The link reference-type mapping needs a look as well. I should search the project for any remaining old member names. A test should build a notification for each path and check the formatted text. That means an automatic change of an event's date and time, location, or both, and deletion of an event, a single event and an exhibitor. It should also check that custom and beacon notifications pass their message through unchanged.